When the server sends a continuation frame with no initial data frame before it, the client's behaviour is not pinned down. It should fail the connection. ConnectionClosed should then report ConnectionFailed with a WebSocketProtocolException, so callers can tell a protocol breach from an ordinary close.

Today the constructors of WebSocketProtocolException and WebSocketDataNotConsistentException set Severity to MustDisconnect. The doc comment promises that the client disconnects with a protocol error status. That severity probably sends these errors down a disconnect path rather than failing the connection, so the close a caller sees may not say ConnectionFailed. I will drop the Severity assignment from both constructors and trim the comment to just "broke RFC 6455". Whatever reads Severity and picks the close reason still needs a look, so that a protocol exception ends up as a failed connection. Nothing else should change along with it.

The existing test exchange has no way to send a malformed frame, so it needs a raw write helper that puts arbitrary bytes on the stream. The test sends 0x80, 0x01, 'x': FIN set, opcode 0 (continuation), one unmasked payload byte. It then awaits ConnectionClosed through a TaskCompletionSource with RunContinuationsAsynchronously, so the awaiting test does not run inline on the read loop. The test asserts the reason is ConnectionFailed and the exception is a WebSocketProtocolException, and disposes the client at the end.